The "School life" end-to-end tests only exercise the news lists. Events, clubs and class photos have no coverage. Nothing checks that a category shows only its own items, that tapping an item opens its details, that "Load more" reaches the next page, or that class photos still appear from the cache when the server is down. These screens could break without any test failing.

The existing tests in this class drive a SchoolApp through its menus and check what the screen shows. The news test restarts the app and confirms that "All news" still lists a report-card item. I want the same end-to-end coverage for the other School life sections. For events, opening "Cultural outings" should list "Trip to the cedars" but not "Christmas concert". Tapping the trip should show its departure detail. Going back should show "Total: 1 Page 1 / 1", and "All events" should then include the concert. That pins down the category filter, the detail screen and the return to the list.

For clubs, the first page holds "Robotics club". After "Load more" the screen should read "Page 2 / 2" and no longer show the robotics entry, so the next page replaces the list rather than adding to it. Opening "Alumni committee" from that page should show its description. For class photos, the detail text for EB1A has to appear. Then I stop the server, restart, and check that "Photo de classe EB1B" comes back. That shows the cached list is served offline, though probably with its French title. The fixture data the server serves probably needs these entries added, which still needs a look.